The field bindings on the COM entity classes pass a human-readable Italian label in the second argument of FieldBinding. Callers now expect that slot to take a different value and the label to move to a separate trailing argument. Update these classes so their metadata matches the revised attribute.

Right now each field, such as NOME_TXG and CODICE_TXC here, is tagged with FieldBinding(column, label, flag, flag). The label ("Nome", "Codice") sits in the second position. The FieldBinding signature is probably changing so that the second parameter means something else and the display text becomes the fifth, optional parameter. Until every use follows, old calls would bind the label to the wrong meaning. I pass null for the second argument and append the label at the end. I leave the column names, both boolean flags, PartNumber and the FieldRule attributes alone.

This is a mechanical sweep through many COM classes, covering the ATTIVO, DESCRIZ, INDICE, UID-parent and time-slot fields as well, so consistency matters more than anything else. I still need to check that the attribute constructor really has the new overload and that any code that reads the label uses the new property. A useful test reflects over these classes and asserts that each FieldBinding's label is non-null and the second value is null.